The scene-transition screenshot breaks on screens larger than 1070x800. The copy assumes the screen fits inside that area, so bigger displays get a wrong or failed capture. The copy should keep centring small screens as it does now, and on a larger screen it should take only the centre 1070x800.

Right now `ReadPixels` reads the whole screen, `new Rect(0, 0, Screen.width, Screen.height)`, and writes it at `(1070-Screen.width)/2, (800-Screen.height)/2`. For a 960x640 screen that gives offsets 55 and 80, which is fine. On a larger screen those offsets go negative and the source rect is bigger than the destination area, which is probably 1070x800 as the comment says. The copy then falls outside the texture. I want to handle each axis separately. The source origin becomes `Mathf.Max(0, (Screen.width-1070)/2)`, the same for height. The size is capped with `Mathf.Min(Screen.width, 1070)` and `Mathf.Min(Screen.height, 800)`. The destination offsets are clamped to zero. Scaling the image down is another option, but cropping the centre stays a single `ReadPixels` call and keeps small screens unchanged.

The mixed case matters: a screen can be wider than 1070 but shorter than 800. Then it is cropped horizontally and padded vertically. Integer division rounds odd differences down, the same as it does now. A test should pin down three cases. At 960x640 the behaviour stays the same, with offsets 55 and 80. At 1920x1080 the source rect is (425, 140, 1070, 800) and it is written at (0, 0). A mixed-size screen crops one axis and pads the other.